In DragPoingOrWall, the code that records where wall-mounted products sit and later repositions them uses throwaway local names like `v2` and `num`. When these names are read next to other vectors (`vr`, `vArr`, `bPoint.MyV2()`), it is hard to tell which value is the product's position and which is the magnifier's scale factor. I want these locals to have names that say what they hold, so the drag and reposition logic can be read and reviewed without tracing every assignment. Nothing in the behaviour should change: same calculations, same NaN guards, same results.

Right now the loop that builds `allguashiDics` splits each product's `coordinate` string on the underscore. It parses the two halves with `StringToFloat` into a local called `v2`, then uses `v2` to find the perpendicular foot `vr` on the wall between `bPoint` and `ePoint`. From that it stores `marginBP` and `marginWall`. A second loop, over the saved DTOs, declares a different `v2` from `ShareMethods.GetDisStartPointLocation`. It skips the product if either component is NaN, passes `v2` into `getp` to get `vArr`, and finally sets `roomProduct.angle` with `anglefromLine(Bpoint.MyV2(), v2)`. Separately, the magnifier scaling block picks a local `num`: 1 when `houseScale.x < 1`, otherwise 1.5f. It then divides that by each axis of `houseScale`.

The problem is readability, not correctness. `v2` only says "a Vector2", and these methods handle several Vector2 values: wall endpoints, the intersection point, and the offset points in `vArr`. A reader has to trace back to the declaration every time to see that `v2` is the product's position on the plan, or the point on the wall at the product's stored distance. `num` is just as opaque. It is the base scale for the magnifier before the house scale is compensated for.

I'll rename `v2` to `productPos` in both places and `num` to `magnifierScale`. In the first loop `productPos` is exactly right, since it is the parsed product coordinate. In the second loop the value is the point along the wall at `marginBP` from the start point, which is the product's projected position on the wall. `productPos` still fits closely enough, and using the same name keeps the two loops visibly parallel. I thought about a more precise name for the second one, such as a wall-projected position. But the two values play matching roles, one taken on drag begin and one rebuilt afterwards, and a shared name makes that link clear. I'm not touching `vr`, `vArr`, `rM` or the DTO field names. Renaming fields like `marginBP` could reach other files, and this work should stay local.

Every use has to be renamed together or the code won't compile. In the first loop that covers the declaration, the `GetVerticalIntersectionPoint` call and the `marginWall` distance. In the second loop it covers the declaration, both NaN checks, the `getp` call and the `anglefromLine` call. In the magnifier block it covers both branch assignments and the three divisions. Each `v2` is scoped to its own loop body, so renaming one cannot clash with the other. I also need to check that neither method already has a local or field called `productPos` or `magnifierScale` that would be shadowed. The comments around these loops describe behaviour, not variable names, so they can stay as they are. That includes the note that the angle resets even when the coordinate doesn't.

Because no logic changes, the edge cases the comments call out should behave exactly as before. A coordinate without an underscore still throws at the index. NaN positions are still skipped. NaN `vArr` pairs still leave the coordinate and room alone. The angle is still assigned after the `vArr` checks, unconditionally.

To test this, I'd compare stored products before and after a drag and check they match the current behaviour. The recorded `marginBP` and `marginWall`, the updated coordinates and room assignments, and `roomProduct.angle` should all come out the same. The magnifier's `localScale` should come out the same for a house scale below 1 and one at or above 1. A clean compile plus those checks is enough to confirm the rename is purely cosmetic.